When a BatchRecord is built from arguments or copied from another BatchRecord, only the first ItemCount slots of its fixed 255-entry Items array get filled. The rest stay null. Code that walks, serializes or compares the whole array can then hit null entries. Every slot should hold a usable block, with empty blocks after ItemCount, and the same should hold for the other count-plus-array messages.

Both BatchRecord constructors first check the count against 255 and throw ArgumentOutOfRangeException if it is larger. They then allocate a SimpleRecordBlock[255] and deep-copy only indices below ItemCount. Every later slot is left null. The comment above the loop even says so. That makes these instances differ from ones whose array is fully populated, and I suspect the default constructor does populate it, as one sibling's comment says. Any code that touches Items past the count, such as serialization of the fixed-size array, risks a NullReferenceException. I'll keep the existing cap check and loop over all 255 slots. Each slot below ItemCount gets a deep copy, and each slot at or above it gets a new SimpleRecordBlock(). The alternative is to null-guard every consumer, but that spreads the problem around instead of fixing it where the array is built.

The edge cases are ItemCount of 0, which should give 255 empty blocks, and ItemCount of 255, which should copy every slot. The stale comment about null entries needs rewording. The same pattern applies to TagList, BigTagList, SlotList, EquipSlots, BigEntryList and the other item-list messages. A test should build a message with a small count and assert that no slot is null, that slots past the count equal a default block, and that the copied slots are distinct instances from the source.